When the creation type is "5" (create from a pool), the editor shows the pool panel but never saves the pool selection. The chosen pool is lost even if the user leaves it as displayed. The pool should be written back whenever its panel is shown, so what the user sees is what gets stored.

In the save routine, after m_QuantityDisplay is saved and the schedule name is taken from comboBoxSchedules for timing type "6", the power and pool displays are saved only when m_CreateDALI.m_Expression is "3". The existing comment admits it: with "5" the pool panel is shown, but nothing saves it. That breaks the save-what-you-see rule the rest of the method follows. The pool should not fall back to an earlier value or an empty one just because the user left it untouched.

I'll add a separate check for "5" that calls PoolControl.SaveWhatYouSee() when PoolControl is not null. Type "5" shows no power display, so power must not be saved there, which is why I'm not just widening the "3" condition. The null check stays, as in the "3" branch, and I'll rewrite the comment to match. A test should set timing "6", quantity "3" and creation type "5", leave the pool as displayed, and check that "attribute Pool = Pool1" appears in the output.